This file still declares and imports WebAlvetor.ABCpdf12.Internal, while the surrounding code now lives under WebAlvetor.ABCpdf14. Its text-reordering and byte-array comparison helpers should sit in the ABCpdf14 internal namespace, so the rest of the project resolves them consistently.

At present, this file imports WebAlvetor.ABCpdf12.Internal and declares three separate namespace blocks under that same name. Those blocks hold the mixed-direction text reordering class, a second block that pulls in Internal.MSOfficeDetails, and a comparer that lets byte arrays act as dictionary keys. Other code, such as the operations files, already sits under WebAlvetor.ABCpdf14 and its sub-namespaces. As long as these helpers stay in the ABCpdf12 namespace, callers that expect ABCpdf14.Internal probably cannot find them without an extra import, or they fail to build.

The fix is a plain rename of the using directive and all three namespace declarations to WebAlvetor.ABCpdf14.Internal. I am not adding a forwarding alias, because a leftover ABCpdf12 name would keep two versions alive. The class bodies stay the same. I still need to search for any remaining ABCpdf12 references elsewhere, including the MSOfficeDetails namespace that the relative using resolves against. A full build that compiles cleanly is the real test.